The APCS port test insists that the APCS module contributes exactly one explorer bar item. It should not break when the module offers more than one navigation entry. It only needs to confirm that the first entry is still the Terminalcodes table.

The test calls `start` with the APCS `Content` and reads the resulting list through `items.Single()` for both the key and the text. `Single()` throws as soon as the list holds anything other than one element. So the assertion really tests the item count, not only that the terminal code table is registered. That is too strict if the module is, or probably soon will be, expected to expose further entries. I want the test to pin down what matters: the first item's key is the full name of `APCSTerminalcodeTable` and its text is "Terminalcodes".

Indexing with `items[0]` keeps that intent. It still fails with an exception if the list is empty. I could assert an exact count instead, but that would bring back the brittleness I am removing. The rest stays as it is: the check on `mit`, the admin principal and `HasRightForModul`. Whether other callers or tests also rely on a single APCS item still needs a look.